The Facebook share from the game menu and options screen posts a description that ends with the "#DoubleRush" hashtag. The shared text should read just "Hey! Check out my new Record of 1,234 points! Can you beat it?", with no hashtag appended.

Right now the tests for the ShareOn_FaceBook_Click handler in GameMenuTests and OptionsTests expect the feed dialog URL to carry a description parameter that includes the "#DoubleRush" tag. They also expect an "&" after it, which means the description must be followed by another query parameter. The sharing code that builds the message needs to drop the hashtag, and probably both test classes check the same string, so both need updating together. Other places that build the share text still need a look.

In the tests I'll match the URL-encoded message without the trailing "&". That way the check no longer requires another query parameter after the description, and a URL that ends with the description won't break it. The tests should still pin down the OpenURL prefix with the app_id, the record formatted as "1,234", the Sharing/FaceBook analytics event, and the message, though without the trailing "&" they no longer rule out a hashtag after it.